When no column in the mapping table has a Destination (every row is blank or "(brak)"), calling CzytajExcel with no arguments throws ArgumentOutOfRangeException. It should return a DataSet holding one empty table, named after the sheet, with no columns and no rows. Callers then do not need to guard against an unmapped import, and the behaviour is predictable.

BudujMapingSQL appends "[Source] AS [Destination], " for each mapped row. It then always strips the last two characters with Remove(Length - 2, 2). When nothing is mapped the builder is empty, so that call gets a negative start index and throws. The doc comment even records this. CzytajExcel calls BudujMapingSQL whenever sKolumny is empty, so the exception reaches the caller. The fix has two parts. First, trim the trailing ", " only when the builder is non-empty, so BudujMapingSQL returns "". Second, in CzytajExcel, skip da.Fill when sKolumny is still empty. A SELECT with an empty column list would probably fail in the OleDb provider, and I would rather not send it at all.

The DataTable is still created and added to the DataSet, so the result keeps its shape: one table, named as before, with no columns and no rows. The existing test that expects the exception becomes a test that expects a single empty table named "Towary$". I also update the comments on both methods. A caller who passes an explicit column list is unaffected, because that path never reaches the new check with an empty string.